The cavity-occupancy summation in the hydrate phase accumulates its running total through a needless temporary before writing it back. This makes the loop harder to read and check. I want it to accumulate directly, with identical numeric results and behaviour.

Inside the nested loop over cavity types and components, the code computes the product of getCavprwat(hydrateStructure, cavityType) and calcYKI(hydrateStructure, cavityType, this) for each component. It adds that product to numerator, stores the sum in a local num2, increments componentIndex, and only then assigns num2 back to numerator. That detour does nothing. Because componentIndex is advanced only after the term has been evaluated, folding the assignment into a single compound addition keeps the order of evaluation and the floating-point result the same. I'm not rewriting the loop into a for-each or hoisting the cast. The comment above warns that every component must cast to ComponentHydrate or the line throws, and that behaviour should stay exactly as it is.

The same kind of temporary-variable cleanup applies to the surfTensInfluenceParam initialisation in a component class. A test should show that the computed numerator, and so the downstream hydrate result, is unchanged for a mixture that includes non-water components.